The entitlement lookup no longer builds against the current Sentinel licensing API, whose status enumerations now use different member names. It should compile again, with unchanged behaviour: the same empty-scope fallback to the admin interface and the same success checks, consistent with the rest of the licensing code.

Right now the query path catches a LicensingException only when its Status is SCOPE_RESULTS_EMPTY and retryOnFailure is set. In that case it falls back to the admin interface: it connects an AdminApi to the server and compares both the connect result and the adminGet result against AdminStatus.OK before building the LicenseContainer list. Those member names do not match the enumerations the other licensing files use. Product already uses Status.HardwareModified, the product query compares against AdminStatus.HASP_STATUS_OK, and the update helper now passes retryOnFailure by name. So I will change only the three references to Status.EmptyScopeResults and AdminStatus.HASP_STATUS_OK. I considered casting to numeric values or adding local alias constants, but both hide the dependency and drift from the other files.

Behaviour has to stay exactly as it is. Only an empty scope result with retryOnFailure set falls back, and error stays null unless that path sets it. Any non-OK admin status still leaves licenses unset. A test should cover the empty-scope fallback with retryOnFailure true and false. I still need to look for other uses of the old names across the project.